Replacing a claim for one user can change another user's claim instead. If any other user holds a claim with the same type and value, that user's row may be the one rewritten. The replacement should only ever touch the claims of the user passed in.

Today ReplaceClaimAsync looks up the row with dbContext.UserClaims.First, and its filter checks only ClaimType and ClaimValue. Claims such as roles or permissions are often shared across many users, so First returns whichever matching row the database happens to give first. That row may belong to someone else. Its type and value get overwritten and saved, and the intended user's claim stays as it was. The fix is to add a UserId == user.Id condition to the same predicate. That keeps the single query and the existing update-and-save flow, and scopes the lookup to the right owner.

First still throws when this user has no matching claim. I am leaving that behaviour as it is and only updating the comment to say the match is now per user. If the user somehow holds duplicates, only one row gets replaced, as before.

A test should seed two users with an identical claim, replace it for one user, and assert that the other user's row is unchanged.